In the scroll view, dragging the list doesn't reposition the recycled items. Only momentum does. Rows can also stay out of order after the active item count changes. Items should reposition whenever the view actually moves, and rows should re-sort right away, so the list stays correct while scrolling.

Right now UpdateScroll writes m_previousOffsetY from m_scrollViewTransform.localPosition.y before it calls Scrolled(). The existing comment already admits the consequence: the position test always compares equal, so only momentum can ever trigger RepositionScrollItems. The fix is to store the offset after Scrolled() has compared against it. I also want it stored before RepositionScrollItems, since that method measures against m_previousOffsetY. So the assignment moves inside the if block. I'm deliberately not moving it after the reposition, because that would give the reposition a stale value. One side effect is that when nothing scrolled, the stored value stays at the last repositioned offset. Small drags then accumulate until a threshold is crossed. That seems like the right behaviour, though I should check what Scrolled compares.

In the active-count path, setting m_grid.sorted = true only marks the grid. NGUI doesn't lay the renamed children out again until something calls Reposition. So I'll call m_grid.Reposition() explicitly, before the panel Refresh and SetDirty. A test should check two things. First, a drag with zero momentum repositions the items. Second, after the count changes, the children are ordered by the names set in AllocateCell within the same frame.